Our string helpers for trimming, CSV values, adding an http prefix and checking allowed domains can only be called in the long static form, such as wrapping the value in a call on the utility class. Callers want to call them directly on the string instead. They also want the domain check to work without passing a mobile allowed-site list when there isn't one. Existing calls must keep working.

Right now TrimSpace, TrimNull, FormatCsvValue, AddHttpPrefix and IsAllowDomain are plain static methods. Every caller has to name the class and pass the string in, which reads badly in chains. IsAllowDomain also requires all four arguments, so callers with no mobile list have to pass null themselves. I'll mark the first parameter of each of these with `this` so they become extension methods, and give mobileAllowWebsite a default of null. Calling them the old static way still compiles, and four-argument calls to IsAllowDomain are unchanged. That means no call sites have to change.

Extension methods can be called on a null receiver, so null handling matters. TrimSpace already returns null through the null-conditional Trim. TrimNull returns an empty string. FormatCsvValue starts with an IsNullOrEmpty check, and AddHttpPrefix starts with IsNullOrWhiteSpace. IsAllowDomain passes url to GetHost and checks for a null host; I need to confirm that GetHost itself copes with null. The containing class has to be a non-generic, top-level static class for extension methods to compile, so I'll check its declaration. I also need to look for other extension methods with the same names in namespaces that callers import, since those would make calls ambiguous.

Tests should check that the extension form gives the same result as the static form, including on null. They should also check that IsAllowDomain with three arguments behaves the same as passing null explicitly.